Several methods and properties in the ListLabel13 wrapper put a result into a one-use local variable and return it or pass it on straight after. The locals add noise and make the code slower to read. The wanted outcome is tidier code that behaves exactly the same. No public signatures change and no callers need updating.

I'll look at three spots in this file. The first is the Julian-date conversion, which builds a DateTime from the substrings of the "00000000"-formatted number and stores it in cDate before returning it. The second is the preview rectangle getter, which puts a Rectangle into rect and then returns it. The third is the child-table branch, where dr.ChildTable goes into dt2 only so it can be passed to m_oDataViewManager.CreateDataView. In each case the local is read once, right after it is assigned. So I can return the expression directly, or pass dr.ChildTable inline, without changing the order of evaluation or which exceptions are thrown. The int.Parse calls and the LlGetOption reads still run in the same order.

The same cleanup is happening in the sibling files, so I'm applying the same style here rather than adding a helper. I'm keeping dv as a local because it is used several times afterwards. Tests only need to confirm that behaviour hasn't changed. A value like 25121999 should still give 25 December 1999, and the preview rectangle should still show the four option values.